A property value that contains a quote breaks condition evaluation in package configs. For example, setting Greeting to "It's me" makes the apostrophe end the string in the generated C# expression, so a condition like IsHi does not evaluate correctly to False. Separately, resource substitution glues config lines together with no separator. Quoted values should stay whole and lines should stay separate.

Today the method that prepares a condition string for evaluation treats the whole expression the same way: it unescapes XML codes, turns single quotes into double quotes, swaps backslashes and replaces line breaks. A quote inside a value is rewritten like any delimiter, so it ends the literal early and the expression either fails or means something else. I will split the string with a regex into single-quoted runs, double-quoted runs, runs of plain code, and a one-character fallback for a stray quote. Each quoted run becomes a double-quoted C# literal whose inner quotes are written as \u0027 and \u0022. Plain code still gets the quote conversion. Both kinds still get XML unescaping, backslash swapping and line-break handling. This keeps the existing helpers instead of adding a parser. I still need to check the order in which values are placed into the expression relative to this step, because that decides whether a value's quote really lands inside a matched literal. I also need to confirm that the regex namespace is imported.

In ModifyConfigByResources the lines are appended with nothing between them. I will append '\n' after each line and drop the last one when building the result. Tests should check that "It's me" leaves IsHi at "False", and that "a\nb" with no resources comes back unchanged.